In the notification template editor, a ballot-status message's priority can be edited, but the new value never sticks. On save the template text is kept, yet the order reverts on the next load. That priority is the order of the ballot status the message belongs to. Adding or updating a template should store the posted order on that status so it reads back as entered. Otherwise admins cannot control the order of ballot-status messages.

Today `Add` and `Update` on the notification template controller each convert the posted `NotificationTemplateWithFK` through `ToEntityAsync` and pass it to the template service. `StatusOrder` is a field on the posted model, but the template entity probably has no place for it. A message's priority is really the `StatusOrder` of its ballot status, so the posted value is dropped and the list endpoint returns the status's unchanged order. I don't want to copy the order onto the template entity, because that would create a second value that could drift from the status. Instead I'll inject `BallotStatusService` into the controller and, before saving the template, load the status by `BallotStatusId`, set its `StatusOrder`, and update it. Both endpoints call the same helper.

The helper must skip quietly when the template has no `BallotStatusId` (alert-trigger templates and other non-status types), when `StatusOrder` is null, or when no status with that id exists. In those cases the template save goes ahead unchanged. One consequence is that templates sharing a status share its order, which matches the model. The API test should switch to a ballot-status template: create a status, add a template with order 111, and check that the list reads 111. Then update it to 211, check the text and order together, and confirm it does not appear under the alert-trigger type.